When the AVC6 configuration is saved, the EnrgConsAlrm line drops the presence detected state. It writes only state, enabled, sensor digital input, sash max-open trigger, in delay and out delay. A file loaded with seven energy-conservation values comes back with six, so that setting is lost on a round trip. The saved line should carry all seven values in the expected order.

In this save routine, temp55 is built as "EnrgConsAlrm=" followed by state, enabled and sensor digital input. The sash max-open trigger comes right after, then the in and out delays, with nothing from tbAVC6_EnrgConsAlrmPresenceDetectedState. Both branches of the My.Settings.EncryptOutputFile check build the same string, so both drop it. The line then passes through PrintSaveLine with CR and LF stripped. The loaded sample line "EnrgConsAlrm=0,0,0,0,100,30,30" has seven values, and the writer emits six. The presence detected state probably belongs fourth, between the sensor digital input and the sash trigger. I will insert that textbox's text there in both branches. I am not reordering or appending at the end because readers probably parse the fields by position.

The other save routine builds the same configString from myForm and has the same gap. Its "Six fields" comment has to become seven with the new field listed. Otherwise the two writers produce different line shapes. The loader side also needs a look, to make sure it fills the presence textbox from the fourth field. Tests should pin the exact line rather than a prefix. The conversion test should expect "EnrgConsAlrm=1,2,3,4,5,6,7". The viewer round trip should use distinct non-zero values such as "1,0,1,1,95,35,50" and assert the saved output matches exactly, so a shifted or missing field shows up.